Across the touch digitizer report classes, readability is inconsistent. Coordinate limits are written as hex literals, and temporaries carry meaningless names like num2 or touchInputReport2. Maintainers want plain decimal limits and descriptive names so that comparing devices and reviewing parsing logic is easier, with no change in behaviour.

In this EP121 report class, the parse path marshals the raw HID bytes into a TouchInputReportEP121. It masks bit 0 of StatusAndID into a byte temporary named num2, then assigns that to report.Status. The two maximum-coordinate properties both return 0x7ff0. The temporary adds nothing, so I'll assign the masked value to Status directly. I'll write the limits as 32752, which is the same value as 0x7ff0. The sibling device classes get the same treatment: decimal limits and names like rawReport, reportPointer and status in place of touchInputReport2, devicePointer and num2.

I'm not renaming the struct fields or touching the marshalling, because the goal is purely cosmetic. The parsed Status, XData and YData must come out identical. Each decimal literal needs checking against its hex original: 0x7ff0 is 32752, 0x7ff is 2047, 0x2580 is 9600, 0x21e4 is 8676, 0x1530 is 5424, and 0x13 is 19. A test should pin down the max-coordinate values and the parsed Status bit for a sample report.